In the MarcEdit editor, searching or editing accented words fails. Find All does not find a word like "Café" that plainly appears in the record. Replace All and Edit Subfield also leave such words unchanged. They need to match accented text as users type it, because catalogue records are full of diacritics.

The editor's content is saved to a temp file through AutoSaveFile, and the search runs against that copy. The copy is written in the Unicode normalization named by the settings, carried in objEditor.pEncoding. The text the user types into the find and replace boxes is passed through unchanged. When the copy holds decomposed "e" plus a combining accent and the user typed a precomposed "é", the regex built in btn_findall_Click never matches. ReplaceText and EditSubfield likewise see different code points. The fix is to bring the user's find and replace strings into the same normalization before they reach BuildRegex, ReplaceText and, in the batch form, EditSubfield. I'll use WrapNormalization keyed on pEncoding. I'm not rewriting the copy into the user's form, because the file's normalization is what the settings ask for. In Find All, I'll build the regex after the temp file is saved, next to where it is used. gFindString keeps the raw text for display.

The test should load a record with "Café" and "José Peña" and check that Find All returns one hit. Replace All should turn "Café" into "Coffee", and a subfield $c edit should turn "José" into "José M.". The line is compared after Normalize().